In the dunning store's check of a stored dunning document against its open-item evidence, the invoice catalog rebuilt as it was at issue is held in a variable named `budget`. That name does not match what it holds and makes an already dense verification block harder to follow. Rename it so it states what it is, with the validation behaviour left exactly as it is.

When `SqliteDunningStore` verifies a dunning item, it keeps only the invoice events up to `item.InvoiceRevision`. It checks that their ids match `item.EventIds` and that the revision matches the last sequence. It then builds an invoice catalog limited to those events, with `Revision` set to the stored revision. That catalog goes to `BuildItems` for the request date, and the result is compared to the stored item after the fields that may legitimately change are copied over: recipient, the active flags and journal reversal. The variable is called `budget`, but it is the catalog as it stood when the item was issued, so I am renaming it `catalogAtIssue`. The same kind of cleanup is going on elsewhere, for example `xi` to `invoiceCatalog` and `zo` to `zugferdOptions`.

This is a pure rename. The variable is local and used only at its declaration and in the `BuildItems` call, so nothing else refers to it. The error messages, the recipient-version check against the current partner and the comparison logic stay untouched. Existing tests for these mismatch errors should pass unchanged. No new test is needed beyond a build and the current suite.